Unsubscribing an address that has already been deleted from a MailChimp list with DeleteCompletely = 1 appears to succeed silently, so callers never learn that nothing was removed. The action should fail and pass on MailChimp's "Resource Not Found" message, and the tests should cover this case.

The test already deletes bob completely and then checks that MailChimp returns 404 for the member. It does not check what UnsubscribeFromMailChimpList does when it is called again for a member who is gone. The probable cause is in the other file: a catch (Exception ex) block with an empty body. An exception thrown after the try starts, possibly the 404 from MailChimp, is discarded there, and execution continues as if nothing happened. I'll make that block rethrow with a bare throw so the original error reaches the action runner. Throwing a new exception would lose the original error's message and stack trace.

In the test, after the existing 404 assertion, I'll repeat the complete-delete call through Actions.Fails and assert that the failure text contains "Resource Not Found". I use Contains because the exact wrapping of MailChimp's message is probably not fixed. The other error tests, such as the 401 and missing-list checks, should still pass, but I need to run them again.